The click handler for the double-chance board keeps two private flags, one per mouse button, that say whether a new press may place a chip. They are named as if they were true while the button is held, but they are true when the button is up and false from a press until release. Anyone reading the press, hold-repeat and release code has to mentally invert every check, which makes the logic easy to misread and risky to edit. The names should say what the flags mean, with no change in how clicks, holds or releases behave.

Right now `held` and `held1` start as true. A left press is only accepted when `held` is true, and the press sets it to false. The hold-repeat block runs only while `!held`. `GetMouseButtonUp(0)` sets it back to true, and it does this even when the board is locked. The right button follows the same pattern with `held1`. So the value means "the button has been released since the last accepted press", which is the opposite of what the name says. The comment at the press site also talks about `held` blocking a new press, and that only makes sense if you already know the flag is inverted.

The obvious alternative is to keep the word `held` and invert the logic: start at false, set it to true on press, and flip every condition. That touches every use and could change behaviour if one negation is missed. Renaming to `released` and `released1` keeps every assignment and condition exactly as it is, so the meaning changes only in how it reads. I'll also reword the press-site comment so it describes `released` staying false from a press until the left button goes up.

The fields are private, so within this class the rename is self-contained. Other handlers in the project probably use the same flag pattern, and those are worth a look to keep the naming consistent. The shared `timer`/`startTime`, the `holdTime` threshold and the release handling outside the lock check all stay the same, and I'm not touching them.

Tests should pin the behaviour as it is now. A single left press places one chip. Holding past `startTime + holdTime` then places a chip every frame. Releasing lets the next press count again, and a release while the board is locked still resets the flag. The right button behaves the same way and also sets `Box_Blank`.